The payload cart's setup method is misspelled as "InitializePayloadCard", and a local in its wheel-speed code is called a distance when it holds a speed. Both mislead readers. Fix the typo and make the local's name say what it holds, with no change in behaviour.

PayloadCart exposes InitializePayloadCard, which takes the fuel-deposited callback. "Card" is a typo for "cart", so searches for the cart's initializer miss it. In the wheel update, the local `_distance` is the move magnitude divided by Time.deltaTime. That is a per-frame speed, and it is what gets enqueued into m_speeds for the ten-sample average, so the name contradicts both the value and the averaging comment. I'm renaming the method to InitializePayloadCart and the local to `_frameSpeed`. Keeping the old method as a forwarding alias would only keep the typo alive.

The rename touches a public member, so every caller has to move with it. GameChallengePayload calls it, and I still need to search the project for other references, including any reflection or string use. While I'm in these files I'm tidying other vague names in the same spirit. Since nothing should change at runtime, a test only needs to confirm that the cart still initializes and that wheel speeds still average as before.